Code that edits elements, such as work features and material summary items, needs to record the old data on the shared undo record before it changes anything. It also needs to give that record a display name. The record type cannot do either yet. Edits made this way cannot be undone and show no meaningful name in the history.

The record class is a collection of mementos with a `Name`. Today it only forwards `FocusToElement` to its first entry when it has any. It has no way to capture an element's current state or to rename itself as a composite. The callers expect a small API on it: store an item's data before a change, mark the change as finished, and return the record under a given name. I add these as thin operations on the record itself rather than building a separate composite type, because the record already holds a list of mementos and a name.

When the item is an `Element`, `SetMVInherit` wraps it in an `ElementDataMemento`, calls `Store`, and adds it to the list. Anything that is not an `Element` is ignored. `SetMV` ignores the field name and snapshots the whole element. `After` does nothing, since the snapshot was already taken before the edit. `GetSimpleCompositeMemento` and `GetCompositeMemento` set `Name` to the given text and return the same record. The other arguments are not used. Calling `SetMV` twice on the same element adds two mementos, and the undo order for that still needs a look. A test should show that undo restores an element's pre-edit value, that a non-element adds nothing, and that the returned record carries the given name.